The TPS calibration dialog works, but its code is hard to follow because almost every call it makes goes through names that say nothing, such as method_0, method_150, method_149, method_155, method_153, method_198, Event_1 and byte_3. Nobody reading it can tell which call reads a byte, which writes one, where the undo step starts and ends, or which field of the live record is the throttle. The helpers it uses should carry descriptive names, in step with the sibling calibration dialogs, with no change in behaviour, so the calibration logic can be reviewed and maintained safely.

Today the TPS dialog's entry point, method_0, stores the tune store and the connection settings. It reads the current minimum and maximum throttle bytes through method_150 at Definition.TpsMin and Definition.TpsMax, and it subscribes ShowLiveRecord to Event_1. ShowLiveRecord takes byte_3 from each ConfigRecord as the live throttle and shows it beside a percentage from method_198. On OK the dialog opens an undo group with method_155, writes both bytes with method_149, and closes the group with method_153. The problem is only naming. The behaviour is right, but those names hide what each call does.

The renames belong on the shared types, not as wrappers inside this form. EcuDataStore, ConnectionSettings and ConfigRecord are used by the injector, ignition-sync and VE-correction code too. Giving them local aliases here would leave two names for one thing. So method_150 becomes ReadByte and method_149 becomes WriteByte, and the undo pair becomes BeginUndoStep and EndUndoStep. Event_1 becomes SampleReceived, byte_3 becomes ThrottlePosition, and method_198 becomes ByteToTpsPercent. The form's own method_0 becomes Initialize, the same name the other dialogs use. Every caller of these members has to change with them, so I still need to search the whole project for each old name. That includes the code that opens this dialog and calls method_0, and any reflection or string lookups.

There are no edge cases in the logic, because nothing changes except names. The unsubscribe in FormClosed has to use the new event name, the same as the subscribe does, or the handler stays attached after the dialog closes. The (byte) casts from the numeric controls stay as they are. A test should pin down behaviour, not names. Opening the dialog loads TpsMin and TpsMax from the image, and a live sample updates the label and enables both set buttons. OK writes both bytes as a single "TPS calibration" undo step, and after closing, further samples no longer reach the form.